The test helper that lists the signed-in account's TURN relays stops working once AppCenter keeps its on-net account under a different private field name. The lookup has to find the on-net account again, so relay checks keep passing and reporting real values.

The Relays helper reflects into AppCenter for a private instance field named "account", casts the result to SipEngine.PjsuaAccConfig, and formats the first turn_srv_cnt entries of turn_srv as server, port, realm and user. AppCenter is dropping its pile of ref-returning property aliases. The plain fields now carry the former alias names: "account" becomes m_AppUserAccount_Onnet, aac_account becomes m_AppUserAccount_Offnet, and acc_config becomes accountConfigs. With "account" gone, GetField returns null, and the helper throws a NullReferenceException on GetValue before it can format anything.

The smallest fix is to point the string at m_AppUserAccount_Onnet. That is a private instance field of type PjsuaAccConfig, so the binding flags and the cast stay valid. I could try several names in turn, but that would hide a future rename instead of failing loudly. Other reflection lookups in the tests that use the old names probably need the same review. A test should check that the field resolves and that the relay string matches the configured TURN servers.